The Achievements API panel scenario spells out the generic list type with its full namespace when it reads back the saved achievement list. This is noisy next to the rest of the file's style. The read should use the plain type name and behave exactly as before.

After clicking "Fetch" and waiting for the saved file to appear, the scenario deserializes it with DataSerializer.DeserializeXmlFromFile, passing System.Collections.Generic.List<AchievementData> as the type argument. The file already imports System, System.IO, System.Linq and UnityEngine at the top, but not the generic collections namespace. That is why the long form is there. It reads awkwardly beside the short names used everywhere else in the file.

I'll add a using for System.Collections.Generic and shorten the call to List<AchievementData>. The resolved type stays the same, so the deserialization and the printed summary of names, facebookIds and the matched count don't change. The one risk is an ambiguous List name coming from UnityEngine or another imported namespace in this partial file. The compiler would catch that. Nothing else needs to change. The existing scenario output already covers the behaviour, and it should stay identical.